The working-days report breaks when a project has several calendars or many exceptions. Pages after the first show exceptions from the wrong calendar, rows are skipped or repeated between pages, and the last rows run past the bottom edge because the pagination does not allow for the header block. Regenerating the layout shrinks the usable page area a little more each time, and the detail font at zoom levels other than 100% depends on whatever was printed before. Each calendar's exceptions should appear once, on the right pages, within the margins, no matter how often the layout is rebuilt.

Three problems overlap here. First, page size. `Computations` calls `PageSettings.PrintStart(ref this.AvailablePageSize)`, and `PrintStart(Rectangle)` does the same. That call takes the size by reference, so it probably subtracts headers and margins from it in place. When `_computations` is rebuilt, the already-reduced size gets reduced again. I plan to keep the untouched size from the constructor and from `PrintStart` in a private field. `Computations` will restore `AvailablePageSize` from that field before the call, so the result is the same however many times it runs. Changing `PageSettings.PrintStart` to stop mutating its argument would touch every caller, so I am leaving it alone.

Second, the font. When `zoomV != 100`, the loop that shrinks the font tests `this.fDetailsFont` before it assigns anything. That field keeps the font from the last page drawn. If that font is already small, the loop never runs and the zoomed page keeps it. So before the loop I set `fDetailsFont` to a new font at the starting size (twice the size for zoom above 100, otherwise the original size). The shrink then always starts from a known point.

Third, choosing the calendar, and this is the main bug. The loop advances `iBase` by `mBaseCalendar.Count + mExceptions.Count + 6` for each calendar. It stops when `GridRowsIndexes[0] <= iBase`, which is the start of a block. So a page whose first row sits inside calendar k is only matched after the loop has moved past k. The condition should ask whether the first row falls before the end of the current block, meaning `iBase` plus that calendar's size. The slice of exceptions is also off. `iStartLine` subtracts 16 and `iEndLine` takes `LastRowIndex` minus 13. Those offsets don't match the block layout, and `LastRowIndex` may not even belong to this page's rows. I will take the end from the last entry of `pageInfo.GridRowsIndexes`. I will bring the offsets in line with how the rows are laid out, to 11 and 10, and clamp both ends: start at least 0, end at most `mExceptions.Count`. That way a bad index can't throw out of `mExceptions[lineCount]`. I'm least sure of those two constants. I need to check them against where `ProcessFile` or the computation actually places the header rows and the 6 extra rows.

The drawing is only correct if the pagination agrees with it. In `WorkingDaysPrintComputations`, the measured row height gets 3 pixels of padding instead of 2, which matches the drawn rows better. I also add a top offset of four rows for the report header. The first calendar's first page now starts at that offset rather than one row. A continuation page reserves the offset plus three rows for the repeated header with the base-calendar date. The reset after a calendar ends currently goes to 0, which ignores the header entirely. It will go to the top offset too. Without this, page breaks come too late and the last rows overflow.

Edge cases: a calendar with no exceptions, where the clamp gives an empty range. A page whose first row is in the 6-row block between calendars. A single calendar that runs over many pages. The last calendar, where the loop ends without breaking. Also zoom above 100, where the font starts from double size and has to shrink down to fit `rowHeight * zoomV / 100`.

Tests should cover three or more calendars of different sizes, some long enough to span pages. Every exception should be printed exactly once, under its own calendar's heading. No row's bottom should go past the usable height. Building `Computations` twice in a row should give the same page count and page size. Rendering a page at zoom 150 after one at 50 should give the same font as rendering it first.